Two sync jobs can fail without anyone noticing. First, the git watcher can stall for good on a repository where git writes a long run of warnings, such as the per-file line-ending notices that core.autocrlf produces, so a sync never finishes. Second, if the agent settings file is corrupt, the background sync loop dies on its first cycle: nothing is recorded as an error and the status never changes. Both jobs should survive these cases. The watcher should finish its sync, and the background loop should report the failure and still stop cleanly when asked.

I think the watcher stalls because of how the git process's output is drained. My guess is that stdout and stderr are read one after the other, or stderr not at all. A large enough burst of warnings then fills the stderr pipe, git blocks, and the read on our side never returns. I still need to look at RunGit and the caller SyncNowAsync to confirm this, and that fix belongs there. To pin it down, I want a repository big enough to overflow the pipe: 150 files under two 200-character folder names, each file name padded with 200 more characters, committed, then autocrlf turned on and every file rewritten so git warns once per file. The test passes if SyncNowAsync returns within 60 seconds and the snapshot holds 150 context entries. TestFiles.NewRepository currently writes files straight into the repo root, so it has to create parent directories for nested paths first.

For the background loop, RunLoop calls _settingsService.LoadAsync outside any try block. A corrupt JSON file makes it throw, the exception leaves the loop, and LastError and LastStatus are never set. I'll wrap the whole cycle, the settings load and SyncCurrentProjectAsync together, in a try block. A failure sets LastError to the message and LastStatus to "Erro ao sincronizar.", and after a failed settings load the next attempt comes after one minute. The one-minute interval is set before the load, because a failed load means there is no configured interval to read. OperationCanceledException must break out of the loop instead of being logged as a sync error.

The test writes "{ corrompido" to the settings file and starts the service. It polls up to 100 times at 50 ms each for LastError, then stops the service and checks both the error and the status text. StopAsync has to return even though the loop is waiting in its retry delay, and cancellation should end that wait.